The configuration utility's mode enumerations are too narrow. The screen-mode list has no state for default, idle, touch or touch-calibration screens. The view list has no spotlight view. The pen states cannot say the pen is idle. Other code needs these states to track and show what the controller is doing, and today it has nothing to name them with.

Right now the screen enum in Form1 ends at SALES. The view enum stops at SLIDE_VIEWER, MAXIMIZED and SLIDE_SHOW. PEN_MODE has only DOWN, MOVE, UP and NONE. The Transactions window's update_report_gauge takes a Form1.PEN_MODE and prints its ToString() on label_Pen. So an idle pen would have to be reported as NONE, and the new screens and spotlight view can't be expressed at all.

I'll append DEFAULT, IDLE, TOUCH and TOUCH_CALIBRATION after SALES, SPOTLIGHT_VIEW after SLIDE_SHOW, and IDLE after NONE. Appending keeps the existing members' implicit values unchanged, so any code that casts these enums to integers or stores them keeps working. Reordering would break that. Two enums in the same class will each have an IDLE member, which compiles fine because they are separate types.

I still need to check every switch over these enums for a default branch, so the new values aren't silently ignored. A test should pin the existing ordinal values and confirm the pen label shows "Pen: IDLE".